The treasury data module builds and runs its own SQL commands and keeps its own copy of the parameter rules and of the column-name lookup. The shared SQL helper and the sales data module already do the same work. Three copies of the same logic can drift apart, and a fix to how values are sent (NULLs, unset dates, enums) has to be made three times. Treasury should run through the shared SQL helper and lose nothing. The company CUIT must still be supplied whenever a statement names it, and enum values must still be stored as numbers.

Today mDatosTESORERIA has a private COMANDO that builds a SqlCommand on either the transaction's connection or a fresh one. When the SQL text contains @REGISTRO_CUIT, it adds that parameter with the company's REGISTRO_CUIT. It then walks the name/value pairs: Nothing becomes DBNull, an Enum becomes its underlying integral type, and Date.MinValue becomes DBNull. EJECUTAR_TESORERIA, ESCALAR_TESORERIA and LLENAR_TESORERIA each repeat the same branch: use trs if given, otherwise open a connection from CADENA_CONEXION_SQLSERVER. COLUMNAS_TESORERIA reads column names from an empty SELECT on the transaction. mDatosSQL already offers EJECUTAR and ESCALAR taking (trs, sql, pairs) and LLENAR taking (trs, table, sql, pairs), and mVentasDatos is being moved onto them as well. The treasury copy is just a third variant to maintain.

The simplest route is to keep the treasury function names and signatures, so callers don't change, and have them delegate to mDatosSQL. The only treasury-specific part is the CUIT. I'll add a small CON_CUIT that prepends "@REGISTRO_CUIT" and its value to the pairs, but only when the statement mentions it. That matches the current IndexOf check. Sales prepends it unconditionally, because its statements always use it. Treasury does not, so I keep the conditional rather than copying the sales helper. I could have moved the CUIT logic into mDatosSQL itself, but that helper has no reason to know about a company registry, and a prepend at the edge keeps it generic.

The one rule mDatosSQL lacks is the enum conversion. Its parameter loop handles Nothing and Date.MinValue but passes an Enum straight to AddWithValue. Treasury calls that pass enum values would then not be sent as their integer, so I add the same Convert.ChangeType to the underlying type in mDatosSQL's loop. That also helps every other caller.

ESCALAR_TESORERIA currently maps both Nothing (no row) and DBNull to Nothing. After delegating, I only need to test IsDBNull. If there is no row, the result is presumably Nothing, IsDBNull is False, and Nothing is returned as-is, so the contract in the summary comment holds. I should still confirm what mDatosSQL.ESCALAR returns for an empty result. LLENAR_TESORERIA still creates the DataTable when it is Nothing before filling, and still returns it. EJECUTAR_TESORERIA keeps returning the affected-row count, assuming mDatosSQL.EJECUTAR returns ExecuteNonQuery's value; that needs a look. The own-connection path when trs is Nothing now depends on mDatosSQL opening its own connection in that case, which is what the sales module relies on too.

COLUMNAS_TESORERIA goes away. Its caller in oASIENTOS_TESORERIA switches to COLUMNAS_TABLA(trs, tabla). I need to check that COLUMNAS_TABLA returns upper-cased names the same way, because the caller compares them against upper-case literals such as REGISTRO_CUIT and NUMERO_LOCAL. I also need to search for any other callers of COLUMNAS_TESORERIA or of the private COMANDO before deleting them. The module will also need System.Linq available for Concat/ToArray.

A test should cover each treasury function with trs Nothing and with an open transaction. It should include a statement that names @REGISTRO_CUIT, which must get the CUIT, and one that does not, which must not fail on an extra parameter. It should check that an enum value lands as its integer, and that Nothing and Date.MinValue land as NULL. ESCALAR should return Nothing both for a NULL value and for no row. LLENAR with a Nothing table should return a new, filled table. The asientos save path should still find the existing child-table columns.